Tidy up small redundancies in the PDF page mutator, alongside similar cleanups elsewhere in the PDF code. Drop a needless temporary before returning the written container bytes, and a pointless char cast in the name-escaping check. Output must stay byte-identical. The aim is simply easier-to-read code.

The mutator method ends by building the sorted object map and storing the result of WritePdfContainer in a local `bytes`, only to return it on the next line. The local adds nothing, so I return the call directly. In the name writer, each UTF-8 byte is escaped as #XX when it is at or below 0x20, at or above 0x7f, a delimiter per PdfLexer.IsDelimiter, or '#'. The last test casts the byte to char before comparing with '#'. That cast is redundant, because a byte compared with a char literal already promotes both to int. Dropping it gives the same comparison against 0x23.

Neither edit changes behavior. Any test should pin down that names containing '#', spaces, delimiters or non-ASCII bytes still come out escaped exactly as before, and that a round trip of the mutated PDF still yields identical output bytes. The other cleanups in this pass, such as redundant `as` casts and uint packing, are separate and need nothing more in this file.